The accounts approval controller still publishes a set of read-only "Approval Verification List" GET endpoints. They cover sub-clients, client POs, client PO amendments, bank accounts and GST taxes, each as a list-by-role endpoint plus a fetch-by-key endpoint. These routes add to the API surface and duplicate lookups the client no longer needs from this controller. Sibling controllers in the same AccountsController partial class are being trimmed the same way. I want these verification-list endpoints gone while the approve actions in the same controller keep working unchanged. The aim is a leaner, easier-to-maintain API surface.

Today the approval controller mixes two kinds of action. There are POST-style approve operations, for example API 4 for approving a SubClient and API 11 for approving a client PO amendment. Alongside them sit pairs of GET actions documented as "API to get Approval Verification List". Those pairs are GetVerificationSubClient and GetVerificationSubClientbycode, GetVerificationClientPO and GetVerificationClientPObyNo, GetVerificationClientPOAmend and GetVerificationClientPOAmendbyno, GetVerificationBankAccounts and GetVerificationBankbyid, and GetVerificationGstTaxes and GetVerificationGstTaxebyid. Each one builds a fresh AccountsBusiness, calls the matching method, and returns Ok(result). On an exception it sends a failure result with HttpStatusCode.PreconditionFailed through BadCustomActionResult.

The request is to drop the read side of this controller while leaving the approve side alone. The other partial-class files are getting the same treatment. GetRoleDesign, GetVerificationPendingRoleDesign, GetBankCloseVerificationPendings, GetSubGroupsForLedger, GetAllDesignations and GetEmployeeDetailsbyUser are going away there. So I am pruning GET lookups across AccountsController as a whole, not fixing one broken action.

I am deleting the ten actions outright rather than marking them obsolete or returning a "gone" response. An obsolete attribute would still leave the routes live under attribute routing. A stub would keep the clutter and still need documentation. Removing the methods removes the routes cleanly. I keep the "API n" numbering in the remaining summaries as it is. The gaps (2, 3, 5, 6, 9, 10, 13, 14, 17, 18) are harmless, and renumbering would make the surviving comments harder to match against existing callers or docs.

The removals sit between surviving methods, so the braces need care. In several places the closing brace of the preceding approve action and the start of the next summary have to line up once the block in between is gone. The last removal, the GST tax pair, sits right before the class and namespace closers. Those must stay balanced so the file still compiles. The controller-level fields _result and _customResult are still used by the remaining actions, so they stay.

Beyond this file, I still need to check a few things. First, whether the AccountsBusiness methods behind these actions (GetVerificationSubClient, GetVerificationClientPO, GetVerificationBankAccounts, GetVerificationGstTaxes and their by-key siblings) have any other callers. If not, they and their data-access code are candidates for removal, probably in a separate pass. Second, any front-end code, route listings or API documentation that reference these route names, since those callers will start getting 404s. Third, whether any test project calls these actions directly, because such tests would stop compiling.

For verification, the solution has to build with the Web API attribute routes still resolving. Requests to the removed routes, such as GetVerificationSubClient or GetVerificationGstTaxebyid, should no longer match any action. The approve endpoints in the same controller should still route and respond as before. A test that enumerates the registered routes on AccountsController would lock this in. It should assert that none of the ten names is present and that the approve routes still are.